The Google Calendar importer has two problems. First, an event that starts exactly at the shifted day start of the requested range is dropped, so meetings beginning right on the day boundary never show up. Second, imported activities get source ids built from the group's GroupId, where they should use the calendar's own source id, so the ids do not stay stable per calendar. The importer should also build against the current Finkit.ManicTime namespaces.

In GoogleCalendarImporter, events are filtered by their start time only. The start time is converted with FromUnshiftedDateTime and compared against from.AsStartDate(shift) and to.AsStartDate(shift). Both comparisons are strict. As a result, an event starting exactly at the shifted start of the first day fails the lower bound and is silently excluded. The upper bound being strict is correct, because an event starting exactly at the end boundary belongs to the next day's range. So I make the lower bound inclusive and leave the upper one strict, which gives a half-open interval. That way consecutive ranges neither overlap nor leave gaps. The end time still isn't checked, so an event that started before the range but overlaps it remains excluded. I'll keep that as is and note it in the comment.

For the source id, the prefix currently comes from group.GroupId. The calendar's group already carries a SourceId, and I want to use that. It keeps ids distinct when the same event id appears in two calendars, and it ties them to the calendar itself rather than to whatever GroupId happens to be. Already imported activities will get different source ids, which probably means a re-import creates new entries. That is worth checking against how existing activities are matched.

The Oblatix usings become Finkit.ManicTime ones to match the rest of the plugin, which is moving the same way. Tests should pin down three things: an event starting exactly at from's shifted start is included, one starting exactly at to's shifted start is excluded, and SourceId equals the group's SourceId, a dash, and the event id.